Several "create and initialize only if missing" checks on singletons decide existence through accessors whose behavior on a missing instance is unclear; if they create an instance on access, the check never sees null and `initialize()` is skipped. In SaveDataMgr this matters when restoring explore, solo battle, team battle, PvP, online PvP and team race data. Each of those restores writes into ResultMgr, which must be initialized first. Every such check should report honestly whether the singleton exists, without creating one. A fresh instance should then be initialized exactly once, and an existing one left as it is.

Each restore routine in SaveDataMgr guards ResultMgr with `ResultMgr.instance == null` and, when that holds, calls `ResultMgr.newInstance.initialize()`. The comment on the explore path says why. The explore costume id is restored into ResultMgr's solo battle data, so the manager has to be set up before that write. The other restore routines follow the same pattern. If the `instance` getter creates the singleton on first access, which seems likely, the comparison is never true. We then end up with an instance that exists but was never initialized, and the restored values land in it. The same check-then-create idiom appears across the project under a mix of names: `Instance`, `instance`, `inst`, and an unclear `ࠚ`. I can't rely on any of them to behave as a side-effect-free existence test.

I'll express every existence check through one accessor, `instanceNoCreate`, that returns the current instance or null and never constructs. I'm not changing the creating call after each check (`newInstance`, `EnsureInstance`, `InstanceOrCreate`, `safeInstance`, `jcu` and so on), because that part already means "make one". Making each lazy getter non-creating instead would be riskier. Other call sites probably depend on those getters creating on demand, so I prefer a single explicit non-creating read. I still need to confirm `instanceNoCreate` lives on TSingleton, or wherever these managers get their singleton behavior. I also need to check it covers types reached both directly (`ResultMgr.`, `BattlePluginMgr.`) and through `TSingleton<T>`. In the NaviDataContainer check, only the null test moves. The `initialized` test still reads through `Instance`, and that is fine once existence is known.

A test should cover two cases. When no ResultMgr exists, each restore routine creates exactly one and initializes it before writing the restored data. When one already exists, `initialize()` is not called again and its data survives. The other managers touched here (RewardMgr, BattlePluginMgr, TutorialMgr, SkillInfoPanelMgr and the rest) need the same pair of cases.